LockEnterInternal doesn't actually stop two threads from holding the element lock together. Both can see m_locked as false and both set it, so work the lock is meant to serialize runs concurrently. Entering should give exclusive ownership, and exiting should release it reliably.

Right now LockEnterInternal reads m_locked, spins with Thread.Sleep(1) while it is true, then sets it to true with no synchronization. The check and the set are separate steps, so two callers can both leave the wait loop and both believe they own the lock. The bool also isn't volatile, so a spinning thread may keep seeing a stale value. LockExitInternal just writes false with no barrier either.

I'll add a private readonly sync object and make the test-and-set atomic inside a lock on it. I'll keep the existing polling shape: take the monitor, claim m_locked if it's free and return true, otherwise release and sleep 1 ms. I'm not replacing m_locked with a Monitor or a mutex held across calls, because the enter and exit paths may run on different threads. A mutex or Monitor would throw in that case, while a flag does not. LockExitInternal writes false under the same monitor. A test should start many threads that enter, do work, and exit, and assert that no more than one is ever inside at a time.